When an archive entry is dragged out of the app, some drop targets call Seek on the virtual file's IStream and the drag fails. The stream is forward-only and today accepts only a zero move relative to the current position; any other query throws. Targets often ask where they are by seeking zero from the start or to the end, and when the stream already sits there this should succeed and report the position. Seeks that would actually move the stream may still fail. The goal is for drops into such targets to complete.

The IStream wrapper in the drag-drop engine sits on top of a forward-only stream. Its Seek throws NotImplementedException unless dlibMove is zero and dwOrigin is SeekOrigin.Current. In that one case it writes _stream.Position to plibNewPosition when that pointer is non-null. The doc comment says the stream cannot move and only reports where it stands. That matches the code, but the check is stricter than it needs to be. A consumer can ask for the current position by passing an absolute offset from Begin that equals the position. It can also seek to End once everything has been read. Both are no-op seeks, yet both throw today, and the drop target probably reports that as a failure.

My plan is to work out the absolute target the seek would land on and refuse only when that target differs from the current position. Begin uses dlibMove as the target. Current adds _stream.Position. End adds _stream.Length. I compare against the numeric values of SeekOrigin, which is what the code already does for Current. I thought about ignoring all seeks, or faking the reported position. That would let a target believe it had moved when it had not, and it would then read wrong data. Throwing stays the right answer for a real move. Throwing NotImplementedException also keeps the current failure path, which is probably turned into an HRESULT at the COM boundary.

There are edge cases. An unrecognized dwOrigin value falls through and is treated as Begin, which is at least predictable. The End case reads _stream.Length. Many forward-only streams do not support Length and throw NotSupportedException, so I need to check which stream types get wrapped here. If any of them do not know their length, an End seek would throw a different exception than before. That seems acceptable, but it should be confirmed. Overflow from extreme dlibMove values is theoretical here.

A test should build the wrapper over a stream, read partway, and then check several things: a Begin seek to the current offset, a Current seek of zero, and an End seek of zero after the stream is fully read should all succeed and write the position. A Begin seek elsewhere, a nonzero Current seek, and an End seek before the end should still throw. While I'm in the file, I'll also add braces to the single-line if bodies to match the style used elsewhere. This doesn't change behaviour.